When a saved credentials file has a client entry with a name but no credentials inside it (an empty, self-closing element), loading it goes wrong. The entry's name should be kept, and reading should continue cleanly with the next element so that later entries still load.

A `SectionObject` is read back through `XmlSerializer`, so its read logic probably comes from a custom `ReadXml`. That logic probably assumes every client element has a start tag, child content and an end tag. An element such as `<Client Name="App" />` has a start tag but no child content and no end tag. So either the `Name` attribute is read after the reader has already moved past the element, or the code looks for an end tag that isn't there and reads into the next sibling. Either way, `SectionName` is lost or the following entries are misread.

My fix is to read the `Name` attribute while the reader is still on the start tag. Then I check `IsEmptyElement`. If it is true, a single `Read()` moves past the element. If not, the existing child loop and end-tag handling run as before. I'd rather handle the empty case explicitly than tolerate a missing end tag, because tolerating it would leave the reader position unclear.

The existing round trip through `CredentialsStore.Serialization` and `LoadCredential` must still read `ClientId` back correctly. The new test will wrap the empty client between a `Root` and a `Next` element. It will check two things: `SectionName` is "App", and the reader ends up positioned on `Next`.